The group-info code that builds the acknowledgement and input-module-fault bits looks up group alias ports by enum member names that don't match the group port types used elsewhere, such as ErrAck, RunStop and ModuleFault. It needs to find the real acknowledge and module-fault ports so the group flags come out right.

Right now this code searches saApp.TwinSAFEGroupAliasPorts with FirstOrDefault for a port of type ResetPort, to decide on the acknowledgement bit (0x1). A second search looks for GroupInputModuleFaultPort, which drives the group input module fault flag. Other places that create or check group ports use different names. The SafeMotion wizard and the application-language handler create ErrAck and RunStop ports. The verification code looks for ErrAck. The upgrade path and another target-system file treat ModuleFault as the module-fault type. So these two lookups name members that don't line up with the rest, and probably won't build or won't match anything.

The fix is to point both predicates at TwinSAFEGroupAliasPortType.ErrAck and TwinSAFEGroupAliasPortType.ModuleFault. The surrounding checks stay as they are: the acknowledgement port must exist and have at least one alias device IO connected, and the module-fault port must exist and have a connected OutPort via GetConnectedFbPorts. A missing or unconnected port still leaves the bit clear. The comment still says "reset port", which is worth a look. A test should pin down that a connected ErrAck port sets 0x1 and a connected ModuleFault port sets the fault flag.